The CSV gateway configurator plugin does not build cleanly. Its registration code for the Hardware view still builds the gateway's tree node under an old class name, so the registration no longer matches the gateway node class that actually exists. The file also carries many `using` directives for namespaces it no longer uses, which clutters it and hides which dependencies are real. The plugin should compile again, and the CSV gateway should appear in the Hardware tree with its usual node and children. Stale imports should be dropped without changing behaviour.

The registration code calls `ConfiguratorTreeFactory.RegisterHierarchicalBuilder` for `Lantaria.CsvGateway.Configuration.CsvGateway` in `ConfigurationView.Hardware`. The lambda it passes fetches a `CsvGatewayGraphNode` through `ConfiguratorGraphFactory.GetNode` and wraps it, together with the factory, in a `CsvGatewayHierarchicalTreeNode`. The class that plays this role in the plugin is `CsvGatewayNode`, which derives from `XmlChildHierarchicalTreeNode<CsvGatewayGraphNode, CsvGateway>`. The old name is probably left over from a rename and no longer resolves. The same cleanup is also aligning the child node names in `CsvGatewayNode` to `CsvGatewayScalarDataEntityTreeNode` and `CsvGatewayVectorDataEntityTreeNode`, so this builder is one of the remaining stale references.

The fix is to construct `CsvGatewayNode` in the builder lambda. I still need to confirm that its constructor accepts the graph node and the factory in that order. I keep the fully qualified `Lantaria.CsvGateway.Configuration.CsvGateway` spelling. The plugin's own namespace ends in `CsvGateway`, and `CsvGatewayNode` needs a type alias for the same reason, so a bare `CsvGateway` is ambiguous here. I am not adding an alias to this file just for one line. I also leave the `GetNode` caching and the `m => new CsvGatewayGraphNode(n)` factory as they are, so graph node identity is shared with the graph view as before.

In the same file I drop the imports that nothing references any more. Those are the membership data entities, shared entities, tasks, authorization, configuration lists, the package description class descriptors, Standard configuration and the configuration Xml namespace. Before removing each one I need to check that no extension method or attribute in the file depends on it silently, because an unused-looking `using` can still bring in extension methods. The Standard graph and tree node namespaces, Loading, TreeNodeActions, Services and both Properties namespaces stay. Other files in the plugin get the same treatment. Two of them import `LantariaAccessRightsDefinitions` as if it were a namespace when it is used as a static class, so those become `using static` rather than being deleted.

There is nothing to test at runtime beyond what already worked, but the checks should confirm a few things. The plugin must compile with no unresolved types and no new warnings. Opening a configuration in the Hardware view must still show the CSV gateway node with its scalar and vector data entity children. Removing a child must still update the two child lists correctly. If a registration test for the tree factory exists, it should check that the builder for the gateway type returns a `CsvGatewayNode`.